The search-dialog cleanup and combo-box reset code in the HausarztPlus module assigns null through explicit casts, such as a fully qualified cast to LeistungSearchDialog or a cast to object. These casts add noise and make simple reset code harder to read. The code should use plain null assignments, with no change in behaviour.

When the search dialog closes, the service detaches the SearchResultAccepted handler. It then clears _SearchDialog, _TemporaryLeistungsZiffern and _TemporaryLeistungSearchValidationInfo, and each assignment carries a cast to the field's own type. The combo-box reset blocks do the same thing: they clear cmb.Items and then set cmb.DataSource to null cast to object. None of these casts are needed. Each target is a field or property with a declared type, so a plain null literal converts to it implicitly. That also holds for DataSource, which takes object. No overload or type inference depends on the casts, so removing them cannot change which member is called.

I am only removing the casts. The order stays the same: the handler is detached before the dialog reference is dropped, and Items.Clear still runs before DataSource is reset inside the existing try/catch. That order is what the comments explain, so it has to stay. There is no new behaviour to test. The existing behaviour worth checking is that closing the dialog leaves no handler attached and nulls the temporary state, and that a bound combo box and an unbound one are both still emptied. Other places in the file with the same cast pattern probably deserve a look as well.